When a TikTok message fires random event triggers, cooldowns can be updated twice for one message. The check for "no events found" and the caller's collection of event IDs each re-run the trigger evaluation. Each message should evaluate the triggers, and touch their cooldowns, exactly once.

GetRandomEventIDs builds a LINQ chain over the copied random triggers. A Where filter calls NeedTrigger and UpdateCooldown, then a Select maps each trigger to GetTriggeredEventId, and a final Where drops nulls. The method returns that chain as a deferred query. The function's own Any() call enumerates it once to decide whether to log the zero-events warning. The caller's AddRange enumerates it again. So the side effects in the filter run twice. The second pass can also see cooldowns that were just updated, so its result may differ from the first. Any() also stops early, so the two passes are uneven.

The simplest fix is to end the chain with ToList(). That evaluates everything once, and both Any() and the caller then read the same list. I'll rewrite the existing comment so it describes the materialized behaviour. The declared return type probably still accepts a List, but I should check the signature and the caller. A test should count the cooldown updates per trigger for one message and assert that each happens once.